The XML documentation for the `Port` parameter on the `ModbusRTU` constructors reads "Porta numero xxx da República popular". That is placeholder text and tells a caller nothing. Because it shows up in IntelliSense, users cannot tell what number to pass or how it maps to a COM port. Every overload that takes `Port` should say plainly, in Portuguese, that it is the serial port number and how the numbering starts. The `ModbusASCII` constructors should say the same.

Each `ModbusRTU` constructor that takes a `Port` argument carries the same `<param name="Port">` text. That covers the full-parameter constructor, the port-only one chained to `this()`, the one adding BaudRate and Parity, and the one adding TimeOut. The text is a joke placeholder repeated across the overloads. The `ModbusASCII` constructors have the same copied comment, so I will fix both classes together and keep the wording identical.

I want the new description to say what a caller most needs: that `Port` is a serial port number and that the numbering is zero-based, with 0 meaning COM1. Before I write that, I still need to look at how the class turns `Port` into a port name or opens the port. The mapping has to match the real behaviour, not the convention I assume. If the code used the number directly as COMn, the text would have to say so instead. I will write it in Portuguese to match the surrounding comments. The `BaudRate`, `Parity`, `StopBit` and `TimeOut` descriptions are terse but accurate, so I leave them alone.

This is a documentation-only change and alters no behaviour. There is no runtime test to write. The useful check is that the project still builds with XML docs enabled, with no malformed comment warnings. The tooltips for every `Port` overload in both classes should show the new sentence.